When a rocket projectile hits scenery that has no Rigidbody, such as a bare wall, it does not explode. It errors out instead of blowing up where it struck. Rockets also seem to fly off course when they are rotated. A rocket should explode on anything it hits, and it should travel along its own up direction.

On a trigger hit, the projectile handles any vent trigger and then calls c.GetComponent<Rigidbody>() twice, to add an upward velocity change and a small random torque. That call assumes every collider has a Rigidbody. On plain scenery it returns null, so AddForce throws before Explode() runs, and the rocket never explodes. I'll fetch the Rigidbody once into a local, apply the force and torque only when it isn't null, and leave Explode() unconditional so it runs either way. I'm not requiring a Rigidbody on targets, because walls shouldn't need physics bodies just to be hit. Separately, the Translate call passes transform.up, which is a world-space vector, but uses the default self space. That means a tilted rocket's up gets rotated a second time. Passing Space.World fixes the flight direction.

A test should fire a fresh firework after the existing HQ flow, send OnTriggerEnter with a Rigidbody-less BoxCollider on "Lab Wall", and assert that the rocket's Renderer is disabled a frame later.